The MySQL data-access methods that read commodity data for a contract open a data reader but never close it. On a shared connection this can make later commands fail because a reader is still open. Readers should be released once the rows are read.

In this file, two methods build a MySqlCommand with the contract parameter, one also with start and end. Each calls cmd.ExecuteReader() into a plain local and loops on reader.Read() to fill a List<CommodityData>. Nothing disposes the reader. MySQL allows only one open reader per connection, and the reader stays open until something closes it. The next command on that connection can then fail. The same thing happens if an exception is thrown partway through the loop.

I'm declaring the reader with a using declaration instead of wrapping the loop in a using block or calling Close() by hand. It disposes at the end of the method on every path, early exits and exceptions included, and keeps the indentation flat. The sibling MySQL classes have the same read pattern, so they get the same fix. A test should run two such queries back to back on one connection and check that the second one succeeds.